The view models no longer compile against the current Bluetooth and utilities code. Some of them still import namespaces that no longer exist or are not used, such as ValviRa.Utils, the confirm-dialog views and the popup extensions. They also reach constants through a namespace-style import, and they pass arguments to the device connect and unpair calls under parameter names those methods no longer take. The wanted outcome is a clean build that keeps the existing scan, auto-connect and unpair behaviour.

This view model imports ValviRa.Utils, WelmeBex.Views.DialogConfirm and Rg.Plugins.Popup.Extensions, and none of them are needed here any more. It also imports WelmeBex.Utils.Constants as if it were a namespace, while Constants is now something to pull in with a static using. The calls into the device model still use the old named arguments. On the main thread it calls Connect(needInvoke: false). When a scan finds an OS-paired device, it calls Connect(needInvoke: false) if IsBonded is true, and UnpairTask(device, needGuide: false) otherwise. Those parameters are now probably called userClick and delay, so the named arguments no longer resolve.

The smallest fix is to follow the new signatures rather than bring back the old names. I'll pass userClick: false and delay: false, which keeps these paths automatic and non-interactive. I also want to update the comment so it talks about skipping the delay rather than the guide. The same import cleanup, the static Constants usings and a few symbol renames are being applied in the sibling view models as well. A test should check two cases. A bonded device found while scanning auto-connects through the non-user path, and a paired but unbonded one is unpaired with no delay.